The game controller script has accumulated noise that makes it harder to read than it needs to be. The heart gain and loss formulas are wrapped in explicit float casts that add nothing. A few Unity calls go through `.gameObject` on objects that don't need it, and one local is declared with a throwaway value before being assigned. I'd like this tidied so the scoring and event code is easier to follow and review. Gameplay must not change: heart amounts, character selection and event screen behaviour should stay exactly as they are today.

When an avoidance succeeds or fails, the controller computes the heart change as the base point plus the base point times `touchCount * data.touchMagni`, then multiplies by `data.comboBonusMagni[index]`. Every operand in that expression except `data.touchMagni` and `data.comboBonusMagni[index]` is wrapped in `(float)`. Since `data.touchMagni` is a float multiplier, and probably declared as one, C#'s implicit numeric promotion already makes `touchCount * data.touchMagni` a float. That carries through the rest of the arithmetic, so the casts are redundant.

I want to drop them in both the `addHeart` and `lostHeart` calls and in the matching `Debug.Log` strings. Before doing so, I need to confirm on the data class that `touchMagni` and the `comboBonusMagni` entries really are float. If the inner product were integer, removing the casts would silently truncate the heart amounts, which is the one way this cleanup could change behaviour. I'm keeping the grouping of every expression exactly as it is, because the goal is readability, not a change to what is computed or logged.

The other spots are the same kind of redundancy. In the head-up branch, `LorR` is declared as 0 and then immediately overwritten by `UnityEngine.Random.Range(0, 2)`, so I can declare it with the random value directly. `eventScreen.gameObject.SetActive(true)` only makes sense if `eventScreen` is a component. Here it appears to be a `GameObject`, which I should confirm on its declaration, and `GameObject.gameObject` just returns itself. In the initialisation code, `FindChild` returns a `Transform`, and `Transform.GetComponent<RectTransform>()` resolves against the same GameObject as going through `.gameObject` first. The neighbouring `backgroundImage` lines already use that shorter form, so this also makes the block consistent.

I'm not restructuring anything beyond this. Pulling the heart formula into a helper is tempting because the gain and loss forms share a shape, but that is a separate refactor. It would move logic around in a change meant only to remove noise. The related scripts carry the same habit, so I'll tidy them in the same pass:
- `Timer` has an int-to-float cast on assignment and a roundabout borrow when `sec` goes negative.
- `Gauge` has casts into `slider` values and a duplicated `time = 0`.
- `DialogProfileGraphic` has casts when passing `friendlyUpPoint` values into `SetSize`, which already takes a float.

For verification, I'd pin the heart amounts for a few combinations of `successPoint`, `failedPoint`, `touchCount` and combo index, including a non-zero `touchCount`, and check they are identical before and after. A quick play-through should confirm the event screen still activates, the event background `RectTransform` is found, and left/right selection still alternates randomly. On the timer side, a borrow from a negative `sec` should still produce the minute decrement and the wrapped seconds it did before.